Resource rename notifications are hard to follow: across the scene graph, the same argument is called "oldName" in some places and treated as the new name in others. Comments even claim a rename reloads the old name. Every rename handler should name and describe its arguments consistently, as kind, new name, then old name, without changing what renames actually do.

NotifyChange takes (from, param, reciever) and forwards them unchanged to rootNode.RenameResource. RenameResource and OnResourceRename call their arguments (kind, oldName, newName). Yet the overrides with opaque names (a, b, g) compare against g and set b, so they treat the second argument as the new name. The overrides that use the declared names compare the current name with "newName" and then set "oldName". That only works because the positions really carry new-then-old. The code behaves correctly, but the names and comments say the opposite, which invites someone to "fix" it into a bug.

I'll rename the parameters everywhere to (kind, newName, oldName) and keep the argument order, so the values passed along stay the same. In each override, the comparison becomes "current != oldName" and the setter call becomes "set newName". I'll also rewrite the misleading comments and XML docs, including the sound handler's documentation. Callers of NotifyChange probably already pass new before old, but that still needs a look. A test should rename an image and a sound that are in use and check that each element ends up with the new name. It should also check that elements using other names, or other resource kinds, stay untouched.